The summary comment on StartGrounds describes only the gravel verge, the expansion joint and the physic materials. It leaves out the things the perception's sensors look for by the road: a tunnel's roof, a cone, a power line and an escape lane. The comment should list these too, so readers know the class also holds them.

The summary on StartGrounds says the class holds the circuit's grounds other than its road, namely a gravel verge left of the road and an expansion joint across it. It also says it holds the project's physic materials, one of each name, which the ground material manager and the wheel audio managers hold. That description no longer matches what the class is meant to cover. It now also has to account for what the perception's sensors look for by the road: a tunnel's roof, a cone, a power line and an escape lane. I still need to check in the class body that those objects are actually set up here, so the comment doesn't promise more than the code does.

I am only changing the documentation. I'll add the sensor targets as a third item, between the grounds and the physic materials. The parenthetical about the scenery's colliders holding copies from its bundle, which the physic environment points at these, stays as it is. No behaviour changes, so no test is involved.